A new account starts with its wooden pickaxe (나무 곡괭이) sitting in the bag, so a new player has to equip it before mining, enhancing or doing the tutorial's free enhance. New accounts should begin already wearing the wooden pickaxe. The bag and shop scenarios that assume the pickaxe is the first bag cell must still test equip, unequip, sell and buy-back against the new starting state.

The bag test taps `Cell(h, 0)` on the assumption that the first bag cell is the wooden pickaxe, then presses "교체" and expects "나무 곡괭이를 장착했습니다." and `eq_pick_basic` in `equipped[0]`. Once the pickaxe starts out worn, that cell holds something else. I still want this test to exercise the equip path, so I'll start from the worn pickaxe. I select it with `h.Click("나")`, press "해제", and wait for "나무 곡괭이를 해제했습니다.". Then I click "나" again, which now finds the pickaxe in the bag, and press "교체". The existing equip assertions stay as they are. This also pins unequip and re-equip as a round trip. I'm relying on the "나" label matching only one thing at each step. That probably holds, because the pickaxe is either worn or in the bag, but it needs a check.

The shop test sold the pickaxe from the first cell of the sell grid. A worn item probably isn't offered there, so I'll sell the leather hat instead, picked by "가". That means the gold and buy-back figures change to 27 and "재구매 27 골드", and the check after buy-back looks for `eq_helmet_1` in the bag. The final gold of "0" is unchanged. Elsewhere, the enhance test no longer needs to equip the pickaxe first, and the tutorial test should show the free try enhancing the worn pickaxe.